The tag and Descr rules for test procedure blocks have no automated tests, and the helpers that write and read ID assignments and tick lists cannot be reached from a test project. Tests need to call them directly, without widening the library's public API.

GetIdAssignment joins ticks and an id as "ticks+id". The readers split that string on '+' and take index 0 as the ticks and index 1 as the id. GetIdsFromTableDesc and GetTicksFromTableCollection return null when IsNull(desc) holds. All three are private, so a test can only reach them through the builders, or through reflection, which breaks silently on a rename. The simplest route is to make them internal. That keeps them out of the public surface and lets a friend test assembly call them. I still need to check that the helpers project grants InternalsVisibleTo to the test project. If it does not, that attribute has to be added too. Nothing else changes, because the bodies stay the same.

The tests should pin down that an assignment built by GetIdAssignment reads back to the same id through GetIdsFromTableDesc, and the same ticks through GetTicksFromTableCollection. They should also check that a null or empty Descr gives null rather than an empty list. The new tests also check the block and item tags: each block tag starts with its own kind only, item ids read back from value and separator tags of their kind, and block or foreign tags carry no item id.